Two things go wrong in the worker task search criteria. First, when the criteria are written to XML and read back, the repair order number gets LIKE-escaped a second time, so a value that round-trips no longer matches the same tasks. Second, setting SearchOnlyUnassigned to false is rejected whenever an assignee filter is present, even though false does not conflict with one. The criteria should survive an XML round trip unchanged, and only a true value should clash with an assignee filter.

The RepairOrderNumber setter checks the raw value against a length of 0 to 20, then stores it through StringUtility.GetLikeEscapedString. ReadXml assigns RepairOrderNumber through that same setter. The value it reads is the stored one, which is already escaped, so it gets escaped again. The setter's comment even admits this can happen. There is a second risk: the escaped form can be longer than 20 characters, so the length assert may fail on reading. I will have ReadXml assign _repairOrderNumber directly. That skips both the escaping and the length check, and the field comes back exactly as it was written. I will also update the comment so it states that reading does not escape again. Doing the escaping on the way out instead is not an option, because the stored value is used as a LIKE pattern. The write side probably emits the field as stored, but that still needs a look.

The SearchOnlyUnassigned setter asserts !value.HasValue, so any non-null value fails when AssignedToWorkerID or AssignedToDisplayName is set. That includes false, which means "no restriction". I will change the condition to value != true, so only true conflicts with an assignee filter. Null and false are then always accepted. The ordering caveat in the comment stays true: the check still runs only from this setter.

Tests should cover these cases:
- A repair order number containing LIKE special characters survives write then read with an identical stored value.
- A raw value at the 20-character limit whose escaped form is longer reads back without an assert.
- Setting the flag to false or null with an assignee set succeeds.
- Setting it to true with an assignee set still fails.